Level 4 on the world map and the second event level each have only one sub-level today. Levels 1–3 and the first event level each play through three. A player who wins the only stage of level 4 never gets the three-win progression the other levels give. The key that comes with finishing a level's third sub-level can't be earned there. Both of these levels should have three sub-levels, using the same kitchen and the same kinds of limits and goals as their neighbours. Then level 4 plays through three wins, and its third win gives its key.

In KitchenScene, the main map is a list of Level entries, each built from Sub(...) calls. Levels 1 to 3 each have three subs (for example "3_2" with a time limit and "3_3" with a customer-count limit). "level4" has only "4_1": a customer-count limit of 3 and a coin goal of 15. The event list has the same gap: "eventLevel1" has e1_1 to e1_3, but "eventLevel2" stops at "e2_1". The comment after the list says the map goes on with the same three levels again, and the loop after it runs until WorldScene.LevelButtons is reached. The loop starts from Levels.Levels.Count, so level 4's shape matters only for the fourth button itself, as far as I can tell.

The fix is data, not logic. I'll add "4_2" and "4_3" to level4 and "e2_2" and "e2_3" to eventLevel2. They follow the pattern of the earlier levels: a time-limited dishes goal for the second stage and a customer-count likes goal for the third. For level 4, 4_2 runs 45 seconds with noBurn and needs 5 dishes. 4_3 allows 5 customers with noUnhappyCustomer and needs 4 likes. Both are slightly tighter than level 3's 50 seconds and 6 dishes, and 6 customers and 5 likes. The event subs keep SecondaryLimitType.none and the 40-second and 4-customer limits that eventLevel1 uses. I could make the game treat a one-sub level as complete after that one sub. But that would make level 4 unlike every other level and would still give no key on a third win. Filling in the data keeps one consistent model.

Edge cases: the trailing integer arrays (meals and booster or appliance indexes, I think) must refer to entries the kitchen actually defines. I reuse only 0 and 1, which the existing subs already use for the same kitchen, so no new index is introduced. I also need to check that the LevelWindow and the save data can handle a level whose sub count is no longer 1. Probably they already index subs generically, because earlier levels have three.

For a test, I'll set level index 3 to NewLevel and tap its button three times, with energy refilled each time. For each sub, KitchenPlayer should reach "WinMenu", and the player's Keys should go up by exactly one only on the third win. That pins both the sub count and the key reward. RNG is seeded with 0 so the auto-play is deterministic.